When I copy a purchase voucher from the purchases register under a new number, the copy goes into whatever period is listed first in the month combo. It should not land in the oldest period. Copying should behave like entering a new voucher and register the copy in the currently active period, so nobody has to remember to change the month by hand before saving.

Right now, when ComprasCarga opens in "Copia" mode, it sets ComboMes.SelectedIndex to 0. That picks the first period in the list, not the period the user is working in. A modification instead selects the voucher's own subdiario. The existing C05 test hides this: it explicitly chooses Today's MM/yyyy in ComboMes before pressing Registra, with a comment admitting that a copy starts on the first listed period. My fix is to build the combo text for a copy the same way the active period is represented: Controlt, then the padding spaces, then Controli. That is probably how a new voucher selects its month. I set the text instead of searching for an index so it matches the format the other branch already uses. If that text is not in the list, the existing Catch still adds the voucher's own period, selects it and locks the month. That fallback stays untouched, and the comment above the Try should be updated to say a copy goes to the active period.

For the test, I drop the manual Elegir on ComboMes so the form's default is what gets exercised. I also tighten the assertion: the copied voucher 0001-00000102 must sum to 150 in bruto for that cuit with subdiario equal to the current yyyyMM. The original 0001-00000101 must still have exactly one row. This assumes the active period during the test is the current month, which I should confirm in the test setup.